When an animation's data object exists but has no keys yet, the frame lookup in the animation player still tries to compute a frame and can fail or return nonsense. Instead, it should behave as when there is no data: return no frame and ask the caller to retry shortly.

Right now the method gets the getter for the current orientation, calls TryInit_IFN, and then checks only that getter.AnimationData is non-null before working out the elapsed fraction from m_DateTimeLastStart and picking a frame. If AnimationData has been created but its Keys collection is still empty, the code goes into the frame-selection path with nothing to select. That probably means an index or division problem, or a bad frame, depending on how the keys are read further down. The fallback path already exists: it returns default(T) with waitingTimeInSeconds set to 0.0001, so the caller retries almost at once.

The simplest fix is to also require Keys.Count > 0 in that guard, so an empty key set goes through the same no-frame path as null data. I'd rather not add a separate early return that duplicates the wait value. I'll update the fallback comment to mention the empty-keys case. A test should pass data with zero keys and confirm default(T) comes back with the small wait time, and check that data with keys still returns a frame.